The singleton bootstrap in MonoSingleton<T> keeps casting a local that is already a GameObject with "as GameObject", and does it repeatedly when picking or adding the T component. This noise hides what the code does. It should read plainly and behave exactly as it does now.

In this creation path the local gameObject is already used directly as a GameObject, since transform.SetParent is called on it without any cast. The later uses still wrap it in "as GameObject": once for DontDestroyOnLoad, and three times in the expression that reuses an existing T or adds one. These casts are redundant. An "as" from GameObject to GameObject returns the same reference, so dropping them changes nothing at runtime. It only makes the prefab-may-carry-T logic easier to read.

I keep the existing ternary with its two GetComponent calls and leave Initial() untouched, so behaviour stays identical, including the case where a loaded prefab already has T attached. Collapsing the ternary into a single lookup would be a separate cleanup. Nothing else in the file has to change. A check that Instance returns the prefab's own T when one is present, and a freshly added T otherwise, would pin the behaviour down.